The browser-data reset handler assigns the results of the localStorage-clear script and the DevTools protocol call to a local `result` that nothing ever reads. This dead variable clutters the code and triggers unused-value warnings. The reset should behave exactly as it does now, with the unused assignments tidied away.

The handler clears browsing data through `Profile.ClearBrowsingDataAsync`, deletes all cookies via the `CookieManager`, then runs `window.localStorage.clear()` through `ExecuteScriptAsync` and invokes `CallDevToolsProtocolMethodAsync`. Both return values land in `result`, and the first is overwritten by the second. Nothing afterwards reads it: the next steps show a success tip and navigate back to the current `Source`. The variable is pure noise, much like the other throwaway locals being inlined elsewhere in this cleanup pass, such as `cfg`, `tlist` and `mes`.

I'll keep both calls awaited so ordering and exception propagation stay the same. Only the assignment goes, not the `await`. Dropping the `await` would let the success tip and navigation race ahead of the clear. The DevTools method and parameter arguments stay untouched. A test only needs to confirm that the reset still clears storage and reloads the page afterwards.